When a company is picked as the customer on a rental, the customer's representative stays empty even though a person is linked to that company. The person linked under the company should fill in as the representative automatically, so users do not have to look it up and enter it by hand.

The handler that reacts to a customer change queries `VazbaOsoby` for a person to use as `ZastupceOdberatele`. It filters on `Podsubjekt.Oid` equal to the customer's Oid and also requires `Podsubjekt is Osoba`. For a company customer, that filter matches links where the company itself is the subordinate, and the company is not an `Osoba`. So nothing ever matches, and the representative is never set. A company is the parent (`Nadsubjekt`) in the link and the person is the child (`Podsubjekt`), so the filter should compare `Nadsubjekt.Oid` and still select `Podsubjekt`. That one-word change fixes the direction without rewriting the selection.

The handler casts `data` to `Zakazka`, and I am testing through `ZapujckaValidace`. So the rental path probably reaches this shared code, but I still need to check that it does. A customer with no linked person still leaves the field empty. With several linked persons, `FirstOrDefault` takes whichever comes first. The test uses the in-memory data store and saves a `Firma`, an `Osoba` and a link with the company as `Nadsubjekt`. It raises `OnChanged` for `Odberatel` on a `Zapujcka` and asserts that the same person becomes `ZastupceOdberatele`.